Several door behaviours misfire. When Silinda's wait at a door ends, the door can be told to open again even if it is already open or still moving, which pushes it past its open position. In one Silinda path the door opens twice. The NPC wait check never applies. Pressing E at the principal's door can open it through the ordinary player path. Tutorial-key doors prompt "E: Open" for the wrong item and stay silent when refused. A knocked-down door can stay kinematic and ignore forces. Each door should open once, and only for the right actor and item.

When silindaWaitTimer runs out, the code looks for Silinda within 5 units. If she is there, it re-enables her NavMeshAgent and calls StartCoroutine(MoveDoor(true)) with no check on isMoving or isDoorOpen. If the door opened or started moving during her stall, a second MoveDoor call rotates it further. I'll gate that call on !isMoving && !isDoorOpen. The 20 second silindaCooldown reset and the agent re-enable stay unconditional, because the stall has ended either way. The other Silinda block, further down, also calls MoveDoor(true) and then sets the cooldown. That probably duplicates an opening the surrounding code already performs. Instead of opening there, I'll set isNPC = true so the single opening counts as hers.

The NPC auto-open test reads name == "Silinda" && silindaIsWaiting. But name is the door's own name, so the condition is never true and the door opens during the wait. Dropping the name comparison and checking only silindaIsWaiting gives the intended meaning: no NPC opening while she is in wait mode.

The player key block starts with a plain if, so it runs even after the principal's-door handling just above it. That lets E open the principal's door by the ordinary route. Changing it to else if makes the principal's branch the only handler for that door. Inside the key block, the outer condition was just TutorialKey, with item 41 checked inside. I'll make the outer condition compare the selected item with 41 for tutorial doors and 3 otherwise, so a wrong item falls through to the else that plays the inactive sound. The OnGUI prompt has the same flaw: it shows "E: Open" only for item 3 even on tutorial doors. It gets the same comparison, so the prompt matches what a key press will do. The inner == 41 check becomes redundant but harmless.

In the knock-down path, a Rigidbody added on the spot is made dynamic. One found in Start keeps isKinematic = true, which Start probably set, so applied forces do nothing. Setting isKinematic = false after the null check covers both cases. Gravity and mass are still set only on a body that is added here.

Tests should pin down several cases. Pressing E at a principal's door with the notebook requirement and final chase set must not open it. Silinda sitting at the pivot opens a door exactly once. A Silinda with an agent who waits beside a door the player already opened must leave its rotation unchanged after about ten seconds. The elevator-door and other fixes travelling alongside are separate, but they should still pass in the same run.